Every time a probe checkbox toggles, the handler rebuilds a fresh array of all sixteen checkboxes by hand before computing the probe mask. That list is duplicated and easy to get out of sync. The handler should use one shared, consistently ordered set of probe checkboxes.

Right now ProbeCheckBox_CheckedChanged declares a local CheckBox array listing checkBox1 through checkBox16 on every call. It then walks that array and sets bit i when box i is checked, so checkBox1 and checkBox3 give 0x0005, and it counts totalChecked along the way. The order of that literal is what defines the bit layout. If another place in the form needs the same set, for example to restore a saved mask or clear all boxes, a second hand-written list could drift from this one. I'd rather keep a single field, probeCheckBoxes, built once when the form is set up, and have the handler loop over it.

That field has to be declared and filled somewhere else in the form. It must be ready before any CheckedChanged event fires, because designer initialization can already raise these events. It must keep exactly the order checkBox1 to checkBox16 so bit i still maps to checkBox(i + 1). A test should check that particular boxes give the expected mask, such as 0x0005 for boxes 1 and 3, and that totalChecked is unchanged.